The debug GUI's OnGUI code uses short, cryptic local names such as lS, ss, frameRound and rotationRound, plus a local called camera that holds the camera mover object, not a camera. The names make the button handlers and camera sliders harder to read than they need to be, and the camera one reads like a Camera component. Rename these locals so each name says what the variable holds or what it is for. Nothing should change in behaviour: every button, slider and camera update must work exactly as it does now.

In the debug GUI, the whitebox toggle button flips m_allowWhitebox on the levelList component. It then looks up a levelSelectTextTemp with FindObjectOfType and, if one exists, starts its RecreateLevelSelectMenu coroutine. The "unlock" button sets the unlockCharacterPending pref, finds a characterSelectManagerScript and starts EvaluateUnlock. It then sets tutorialPlayed. Further down, the camera mode switch draws a horizontal slider for either the frame offset or the rotation offset. It stores the old value before reading the slider, and if the rounded new value differs, it finds "Main Camera Mover" and calls SetFrameOffset or SetRotationOffset on its cameraMoverBehaviour.

The logic is fine. The local names are the problem. lS and ss say nothing. frameRound and rotationRound suggest a rounded value, but each actually holds the value from before the slider was read, which is what the change check compares against. That is the opposite of what the names imply. camera is the worst: it holds the GameObject named "Main Camera Mover", so the name invites confusion with Unity's Camera type. It also looks like the camera-related name Unity components have, which makes it easy to misread.

So the fix is purely a rename. I'll use levelSelect and characterSelect for the two lookups, previousFrameOffset and previousRotationOffset for the saved slider values, and cameraMover for the found object. I considered folding the repeated GameObject.Find and GetComponent calls in the two switch cases into a shared helper. That would change structure, not just names, and goes beyond what's being asked, so I'm leaving the duplication alone. I'm also keeping the single cameraMover declaration above the switch rather than moving it into each case, because keeping its scope where it is avoids any question of overlapping declarations across case blocks.

Edge cases are about not breaking anything while renaming. Each new name has to replace every use in its scope: the null checks, the coroutine calls, the comparison against the previous value, and the GetComponent call. Otherwise something would still compile against a field or property of the same old name. That matters most for camera, since MonoBehaviour may expose an inherited member called camera depending on the Unity version. A missed reference could silently bind to that member instead of failing to compile, so I'll check every occurrence carefully. The new names shouldn't clash with existing fields; that still needs a quick look against the rest of the class, though nothing obvious like m_-prefixed fields collides.

No other files should need changes, since these are all locals. There isn't a meaningful unit test for a rename. A quick manual pass in the editor is enough: toggle whitebox and see the level select menu rebuild, press unlock with the character select present, and move both camera sliders to confirm the camera mover's frame and rotation offsets still update only when the rounded value changes.